System announcements that arrive through the chat feed currently appear only in the chat scroll. They never reach the notification bar, so players miss them and cannot grab the red packet attached to one. New system messages should tick in the notification bar, along with their red packet when there is one.

In ChatGetMessage, the loop over the returned jsonData reads each entry's content and id, and for the first entries passes nickName and text to scrollDialog.addMeg. The entry's type is never checked. So a "系统消息" entry is treated like ordinary chat, and the notify panel under "Window" never learns about it. I'll add a check inside that loop. When an entry is newer than this.MessageId and its type is "系统消息", I find the JHnotify component and start its addMes coroutine on UM with the text, "0", and the optional hbId, defaulting to "0" when the message has no packet.

Comparing against MessageId should stop old notices from being pushed again on every poll. Probably MessageId is advanced elsewhere in this loop, and that still needs a look. The existing chat display stays as it is. A test should start a new player, wait for the red-packet button in the notify bar, check the welcome text, click the button and confirm the diamond reward.